Two problems in the posting and avatar code. First, the rule that only one video can be attached is enforced only when the .mp4 is over 8MB. A small .mp4 dropped next to an already-attached image is accepted, even though the "動画ファイルは１ファイルのみで添付ができます" warning should appear and the drop should stop. Second, avatar and downloaded images can fail to draw later, and the cached avatar files stay locked while in use. Images should load reliably, and the video rule should hold for every size.

The image loading has two faults. When the avatar cache file exists, I build a Bitmap straight from the path, and that keeps the file open for the Bitmap's lifetime. On download, and in the non-cached path further down, I call Image.FromStream inside a using block over a MemoryStream. The stream is disposed as soon as the using block exits. GDI+ expects the source stream to stay alive as long as the Image, so later drawing or saving probably fails, especially under Mono. My fix is to read the bytes and give Image.FromStream a MemoryStream that I never dispose. A MemoryStream holds no OS resource, so leaving it to the GC costs nothing, and no file stays locked. I also decode the downloaded bytes before writing the cache file. If the data isn't a valid image, the exception goes to the existing catch before anything is cached. The same change is needed in the other view's media-image cache path.

In the .mp4 case of the drop handler, the check `attachFiles.Count != 0` sits inside `info.Length > 8 * 1024 * 1024`. Any video under 8MB skips it entirely. I move that check ahead of the size test so it applies to every .mp4. The oversize branch then handles only size, and its `isOverSize` continue/flag logic stays as it is.

A test should drop an image together with a tiny .mp4. It should assert that the last message reads exactly "動画ファイルは１ファイルのみで添付ができます\nsmall.mp4", and that the post that follows still carries only the single image attachment.